The CSV archive has gaps that hurt anyone reading or importing it. Rows carry no message ID, so there is no reliable way to tell the order they were written in or to spot a missing row. The archive also fails to open a writer when there is no current file yet. Items queued while the server is still connecting are not subscribed once it finishes connecting. The code also has to build against the renamed timestamp-precision choices and the OPC quality type. Every archived row should end with a message ID that rises by one per row.

Today each archive row is built by string concatenation in three near-identical write paths. Each path writes a leading "*" row with the subscription alias and the current time. After that it writes one row per item. An event notification row ends with AckRequired. A plain item row ends with the formatted source timestamp. Nothing in any row records its place in the sequence. Time ordering is not enough, because several rows can share one timestamp, and event rows carry no item timestamp at all.

I want a single integer field on the class, starting at 0, and pre-incremented into every WriteLine so the first row gets 1. I append it as the final field of every row kind, the "*" rows included. That means it sits in a different column position for event rows than for item rows, but it is always the last field, which is the simplest rule for a reader to rely on. I prefer one shared counter over a per-path or per-file one because the wish is a strict write order across the whole archive. Nothing in this class resets it when a new file starts. Whether a rollover should restart numbering still needs a look, and so does whether the writes are serialized. The increment is not atomic, so if two callbacks can write at once the IDs could collide.

The writer setup calls m_filemanager.GetCurrentFile() and passes the result straight to new StreamWriter. When no current file exists, probably on a first run or after the directory is emptied, that value is null and the constructor throws. Falling back to m_filemanager.AddNewFile() when GetCurrentFile() returns null keeps the existing file when there is one and creates one only when needed.

The connect routine walks the items, forces them to Asynchronous, marks them Good, sets FinishedResubscribing, and logs that it is done. Anything queued while the connection was in progress just sits there, the way the DataTransferEngine queues items. So after FinishedResubscribing is set, I call InitiateStartSequence() when RunStartSequence is true, which subscribes the queued items right away. Doing it here rather than on a timer ties it to the moment the server is actually ready.

The rest is keeping the file in step with renamed types. ExpertOpcProperties.GOOD gives way to the Good quality bits from Opc.Da.Quality, cast to uint, which matches how the bridged item now sets Quality. TimeChoice.Microsecond becomes Microseconds and HundredNanoSeconds becomes Nanoseconds in both the UTC and local branches. The format strings stay as they are: six fractional digits for microseconds and seven for the tick-level choice. So the output does not change even though the new name suggests nanoseconds.

A test should check that the first written row ends in 1. It should check that IDs rise by exactly one across a mixed batch of "*", event and item rows, and that the ID is always the last comma-separated field. Starting the archive with no current file should produce a new file rather than an exception. Items added during connecting should be subscribed once the connection finishes when RunStartSequence is set. Timestamps under the renamed precision choices should keep their previous digit counts.